The pause function's duration parameters still use the unit type names EnumUnitType.SECOND and EnumUnitType.HUNDREDTHSECOND, while the rest of the analyzer functions and macros are moving to one consistent set of unit type names. This file needs to follow suit so it keeps building against the renamed enum and reports the same kind of time unit as its sibling pause functions.

This pause function declares three parameters, each with a FunctionParameter attribute that carries a UnitType. Duration and OtherDuration are doubles tagged EnumUnitType.SECOND, and HundredthSecondDuration is an int tagged EnumUnitType.HUNDREDTHSECOND. The unit enum is being reshaped project-wide. Other pause functions and macros are switching TimeInSeconds or SECOND to Time, TimeInTenthMilliseconds or TenthMiliInteger to TenthMilliTime, FeedPortion to Feed, and CodeUnit or NONE to None. So the old member names here probably no longer compile. I map the seconds-based parameters to Time, as the sibling PauseFunctionIsoC does. The hundredth-second parameter has no counterpart in the sibling files, so I give it a HundredthSecond member rather than folding it into Time or TenthMilliTime. Those would misstate its scale.

HundredthSecond has to exist on EnumUnitType. Any display or conversion code that switches on unit type probably needs a look to confirm it handles HundredthSecond as hundredths of a second. A test should check that the attribute on each property reports the expected unit, and that a hundredth-second value is still shown and converted at the right scale.